The nice-number rounding in this manager gives wrong results. When the sequence of candidate values crosses into a new decade, the next candidate comes out a decade too small, so the bracketing values around an input are wrong. Nearest rounding also always returns the lower candidate, whatever the distances. I want each decade boundary stepped correctly and nearest rounding to pick the closer candidate, with an exact midpoint going to the upper one, so that callers get sensible rounded values.

The while loop walks roundedToVal upward through multiples times Math.Pow(10, significantFiguresModifier) until it passes startingValue. The switch on numberFactor chooses the next multiple and raises incrementSignificantFigures when the sequence wraps back to 1. The exponent is only bumped at the top of the following iteration, though. So the wrapping step is computed with the old exponent: after 50 I would get 10 instead of 100, and the bracket is wrong. The fix is to apply the flag right after the switch, before roundedToVal is computed, so the step that starts a new decade uses the new exponent. I would rather do that than try to adjust the multiple inside each switch case. Because the bump now happens one step earlier, the initial significantFiguresModifier has to drop from -29 to -30 so the exponent sequence stays where it was. I need to confirm that against what the first pass through the switch produces.

The nearest branch compares (roundedFromVal - startingValue) with (roundedToVal - startingValue). The first is never positive and the second is never negative, so the test always falls to roundedFromVal. Its comment describes the intended result, though: 37 between 20 and 50 should give 50, and a tie should go up. Comparing startingValue - roundedFromVal with roundedToVal - startingValue using >= gives exactly that, and I will update the comment so it speaks of distances. Tests should cover an input just past a decade boundary such as between 50 and 100, the 37 case, an exact midpoint, and a negative input through sign.